The voice queue window still uses the old Minovel_ class names for itself, the main window, the config window and the voice source selector. It also still reads the main data through MinovelData. The other windows and the main window now use the Machan_ names and MachanData, so this window no longer compiles against them. This file should follow the same naming so the project builds again. The voice queue should keep behaving as before: command requests from a background thread still reach the main window, and author names still resolve for the voice source selector and for input lookups.

Right now the voice queue window is declared as Minovel_VoiceQue and holds a Minovel_MainWindow and a Minovel_Config_Wnd. It opens a Minovel_VoiceSourceSel to pick a voice source, and it passes MainWindow.MinovelData to cls_DS.DataSearch_Author and DataSearch_Input. The main window, Respeak_Correct and DataManage now use Machan_ class names and MachanData, so every one of these references is stale. I rename the class, its constructor, the field types and the selector type to the Machan_ forms, and point both searches at MachanData. The namespace Minovel and the TelvaNia.Minovel_Components types such as AuthorClass and InputDataClass keep their names, so I leave those alone.

When InvokeRequired is true, the command request is marshalled through MainWindow._dispacher.Invoke. I switch it to the form's own Invoke and keep the same MethodInvoker that calls CommandRequest(Command, 1). The window is a Form, so its Invoke runs the delegate on the UI thread, which is what the InvokeRequired check wants. That way this window no longer depends on a separate dispatcher member that probably does not survive the main window's rework. Whether other windows still use _dispacher needs a look.

With the class renamed, the saved layout identifier for this dock window probably changes too. The main window's persist-string switch now maps Machan_ names, so I need to check that it has a matching entry for the voice queue. Old layout files that still hold Minovel_ names may then not restore this window. A test should cover four things. The project builds. A CommandRequest sent from a worker thread still reaches the main window with 1 as its second argument. The voice source dialog shows the author's display name when one is found. An unknown user ID still resets only the unassigned channels, as the comment there describes.